When the client cannot open its TCP connection to the engine, it stays marked as busy, so every later call is refused even after the engine becomes reachable. A failed connect should leave the client free to try again. Cleanup after a call should also leave no stale next-call target behind.

In the calling path, TcpCommClient.Busy(true) claims the busy state, then PTcpClient.Open(false) is called and its result is ignored. The code goes straight on to start the TcpComm thread even when the open failed, and nothing releases the busy state. Inside Open's failure branch, which sets MethodDispatcher.ConnectionFlag to false and returns false, nothing calls Busy(false) either. So one refused connection probably leaves the client busy for good. I will check Open's result, release busy, and return false before the thread is created. In Open's failure branch I will also release busy, but only when ns is false, since that is probably the case where the caller holds the busy state. I need to confirm what ns means in every caller. It must not be released twice.

The cleanup block clears MyNextToCall, but PTcpClient.NextToCall probably still points at the old target. I will clear both before invoking MyGuiEnabling, so that re-enabled GUI code never sees a stale target. A test should make Open fail, then check that the next call is not refused as busy, and that no TcpComm thread was started.